The taxpayer repository in the LINQ data-access layer has spelling mistakes and unclear names. A private field is misspelled "declarationDefaultsReposiotry", the constructor region is labelled "Cosntructors", and the local that holds the loaded configuration is called "configurator", which reads like the class that produces it. This is a naming-only cleanup so the code is easier to read and search. Behaviour should stay exactly as it is.

TaxPayerRepository keeps three helper repositories in private readonly fields. The one for form defaults is spelled "declarationDefaultsReposiotry". It is assigned in the constructor and used once in the delete path, where DeleteAllDefaultValues(id) runs before the taxpayer row is removed. The constructor also puts the result of Configurator.Configurator.GetCurrentConfiguration() in a local named "configurator", then reads DatabaseConnectionType and ConnectionString from it. That name is misleading because the value is a configuration, not the configurator. The region label "Cosntructors" is just a typo. None of these names are public, so I can rename them in place without adding a shim or alias.

I'll rename the field to declarationDefaultsRepository and update both places it is used: the constructor assignment and the delete call. I'll rename the local to configuration and fix the region label. The order of the dependent deletions does not change. Since the field is private, nothing outside the class should reference it, but I'll still search the project for the old spelling in case a reflection or test helper names it. Other repositories in this layer have similar vague locals, such as a "list" in the JPK folder-count method, and they are getting the same treatment. No new test is needed. The existing delete and construction tests should pass unchanged, and the main check is that the build stays clean.